Watching a rewarded ad works once, but when a player asks for a second ad later in the same session (after spending fuel, or for coins), no new ad shows and no reward is given. Every request should load and show an ad and grant the reward.

The ad components do their work in Start, which calls YeniReklamAl to load and show the ad. ReklamiAc enables the component, per its own summary. Start only runs on a component's first enable, so the second time ReklamiAc re-enables it nothing loads. The player gets neither the ad nor the fuel or coins. I'm moving that work from Start to OnEnable in both ReklamInterstitial and ReklamInterstitialPara, so every enable triggers a fresh request. I'll also update the doc comment. I considered calling YeniReklamAl directly from ReklamiAc, but the enable-driven flow is already how the component is built, and changing the lifecycle hook keeps that flow.

The tests should cover the repeat case. In the fuel test, after the panel is closed, I set ToplamBenzin back to 2 and call ReklamiAc again. Then I assert "Ad shown" is in the output, fuel is 5 again, and the panel is active. In the coin test, a second request should show the ad, bring ToplamPara to 2200, and reopen Parapanel.